The god's energy values are public fields, so they show up in the Inspector and any script can write them, though they are only runtime state. The doc comment on the attack interval also gives endpoints that do not match the formula. Both should be corrected.

Right now `godMaxEnergy` and `godNowEnergy` are public ints on `GodManager`. Unity serializes them and shows them in the Inspector, so a value typed into a scene or prefab can sit there unnoticed even though the manager works these numbers out itself and fills `godEnergyBar` from them. Other scripts can also write them directly. I'll make them plain private fields with no `SerializeField`, so only `GodManager` owns them. `[HideInInspector]` would hide them but still leave them writable from anywhere, so I'm not using it. Any other script that reads or writes these fields will stop compiling. I need to find those callers and route them through `GodManager`.

The summary on `GodInitializing` says the interval runs from 3 s down to 1.55 s. The interval formula should give 2.95 s at level 1 and 1.5 s at level 30, so I'll fix the comment to say that. A test should check `godSpeedNumFinal` at level 1 and at level 30, and check that the energy bar still fills correctly.